The method that fills the unit upgrade panel is hard to follow. It computes the next tier and level each unit type would reach, and the stat gains that purchase brings, but all of these live in variables with meaningless names such as num, num2 and num3. Even the comment that explains the tier wrap has to refer to them that way. I want these values named for what they hold so the preview logic can be read and checked at a glance. The panel's displayed text and behaviour must stay exactly as they are.

The method runs the same block five times, once each for melee, spear, ranged, mounted and siege. Each block works out the tier and level the next purchase leads to: the current tech level plus one, wrapping to level 0 of the next tier once it passes 3. It reads the current health, attack and defence at the present tier and level. It then computes the difference to the stats at the previewed tier and level. Current stats go into the old-stat texts. Each positive difference goes into the matching new-stat text with a leading "+", and a zero or negative difference leaves that text empty.

The problem is naming, not logic. The preview tier and level are num and num2. The three differences are num3, num4 and num5. The comment above the melee block has to explain that num and num2 are the tier and level, and nothing tells the reader that num3 is health and num5 is defence unless they trace back to the ConfigPrefsController call. Because one set of variables is reused across all five unit types, a mix-up between two of the numbered names would be easy to make and hard to spot.

I'll rename them to nextTier, nextLevel, healthGain, attackGain and defenceGain. These are exactly what the existing comments already describe. Splitting the five repeated blocks into a helper that takes the cohort type, subtype, index and tech array would be a natural next step, since the repetition invites it. But that changes the structure and the variable lifetimes, and it raises questions about how to pass the text arrays. A rename alone keeps the risk at zero and makes a later extraction easier to review. The unitsRomanHealth, unitsRomanAttack and unitsRomanDefence names are already readable, so they stay.

The rename must not disturb the control flow, including the differences that already exist between blocks. Only the melee block initialises the level to 3 and guards the tier against UnitsTechMelee.Length before reading the tech level. The other four assign directly. I'm keeping each block's statements exactly as they are and only swapping identifiers, so any asymmetry is kept as is and can be looked at on its own. The wrap comment above the melee block gets reworded to use the new names, with the same meaning and the same example: tier 1 at level 3 previews tier 2 at level 0. The declarations stay in the melee block with their types, int for the tier and level and float for the gains. The later blocks reassign rather than redeclare, so I have to catch every occurrence in all five blocks, or the compiler will flag any num left behind.

The edge cases are the ones the logic already has. At level 3 the preview jumps to the next tier at level 0. A gain of exactly 0 or less shows nothing. The format string "###,###,##0" still prints at least one digit with thousands grouping, and the "+" prefix is unchanged. The pip section and the earlier clearing of the new and old texts are untouched. Nothing outside this method refers to these locals, so no other file needs changing.

A test should pin down that the panel text is identical for representative states. One case is a unit at level 0 previewing level 1. Another is a unit at level 3 previewing the next tier at level 0, and a third is a stat whose gain is not positive, so its new-stat text stays empty. Each of health, attack and defence should land in slots 0, 1 and 2 of the right unit type's arrays, since a swapped rename would show up there first.